The time-of-day helpers spell out hour and minute lengths as bare 60 and 60*60 literals, in both the add methods and the end-of-day wrap. Adding time and wrapping past midnight should use the same hour and minute lengths as the rest of the class.

Right now AddSeconds wraps m_time when it passes 24*60*60. AddMinutes multiplies by 60 and AddHours by 60*60, all with literal numbers. The class has m_hourInSeconds and m_minuteInSeconds, so there are two sources for the same durations. If those fields ever hold anything other than 3600 and 60, the add helpers and the wrap drift away from the code that reads them. I want to route all three spots through the fields. That keeps one definition and makes the wrap threshold follow the hour length. I still need to check where the fields are set and that they are initialized before any of these methods run. If they hold 3600 and 60, behaviour stays exactly the same.

I am keeping the wrap logic as it is. It compares with a strict greater-than, so a value of exactly 24 hours is not wrapped. It only subtracts one day, so a negative total or a step longer than a day stays out of range, as the comment says. Readers apply Mathf.Repeat, so that is acceptable. Tests should check a few things: AddHours(1) advances m_time by m_hourInSeconds, AddMinutes(1) advances it by m_minuteInSeconds, and crossing 24 hours subtracts one full day measured in those units.